The PostgreSQL adapter test gets its Npgsql factory by loading the type and reading its static Instance field with raw reflection. It should get the factory the same way the product resolves a provider that reports name, from a provider entry, so the test covers that lookup path.

The test PostgreSqlAdapterLogsInAndInlinesMultiValueParameters calls Type.GetType on "Npgsql.NpgsqlFactory, Npgsql", reads its "Instance" field and casts the value to DbProviderFactory. That duplicates, in the test, logic the library is meant to own. It also bypasses the invariant-name lookup that reports go through. Now that providers are described by a DataProviderInfo entry (invariant name, factory type name, display name, query-designer flag), I want the test to build a one-element array for "POSTGRESQL" and ask DataProviderFactories.GetFactory for it. That way a wrong mapping shows up here. I use the four-argument constructor because the adapter and schema-provider names are not needed, and I pass false for query-designer support.

This needs the Configuration and ReportsCore.Data.DataProviders namespaces imported. I should check that GetFactory takes a name and a provider collection, matches the name as the test spells it, and returns a DbProviderFactory. The rest of the test stays as it is: it still opens the connection through PostgreSqlConnectionAdapter.Instance and checks the login and the inlining of multi-value parameters.